The hamburger-style toggle control declares a local Style variable in its mouse-up handler and in ResetStatus. It only catches the looked-up style and is never read. This clutters the code and likely raises unused-variable compiler warnings. The unused local should go, and behaviour must stay exactly the same.

In UserControl_MouseUp and ResetStatus, a local `Style s` is declared. It is then given the resource lookup at the end of a chained assignment that sets secondRectangle.Style, thirdRectangle.Style and firstRectangle.Style. In the lines I'm working with, `s` is never read, so it is dead weight. It probably produces a warning that a variable is assigned but its value is never used. The cleanup is to drop the declaration and the trailing `= s` from the chain. The three rectangles still get the same style through the chained assignment. A chained assignment evaluates the right-hand side once, so the resource is still looked up a single time. Keeping one variable and assigning each rectangle from it separately would be another option, but the chain already does that job.

Nothing else in these methods changes. The toggle of `pressed`, the choice between "RoundPressed" and "Round", the reset of `inverted`, and the call to SetBackground stay as they are. A quick check should confirm that clicking still alternates the bar style and that ResetStatus returns all three bars to "Round".